The example MainForm has no status bar, so hovering over a tool shows its status text nowhere unless a test adds one of its own. Hover-tracking also appears to work only on toolbar buttons. Once a menu such as File is dropped down, moving the mouse over an item like New does not put "Create a new document" in the status bar. The example should come with a status bar that shows the status text of whatever tool or menu item is under the mouse. It should also include a nested submenu under Edit so the menu behaviour can be exercised.

MainForm currently builds a label, a toolbars manager, File and Edit popup menus, and a set of tools, but no status bar. The hot-tracking test works around this by adding its own throwaway StatusBar that implements IStatusBar with plain auto-properties. That means the example cannot show status text by itself, and the test never checks what AutoSense actually does. I want a real status bar on the form as a public field, a nested class deriving from StatusBar and implementing IStatusBar. StatusText will map onto Text, and setting AutoSense to true will clear the text, so leaving a tool removes the hint.

The menu-item case fails in the toolbars manager. When it decides whether to activate a tool and ToolbarWithCapture is set, it refuses to activate any tool whose owner is not the toolbar with capture. An item on a dropped menu is owned by the menu, so it is skipped and never hot-tracks. Rather than loosening the owner comparison in general, I'll skip that guard when the tool's OwnerIsMenu is true. The reasoning is that such a tool sits in a menu dropped from the capturing toolbar, and the null-tool path stays unchanged. The popup window's CreateParams also needs WS_POPUP set explicitly next to the existing tool-window and no-activate ex-styles. The likely reason is so the dropped menu behaves as a real popup while the mouse moves over it, though I still need to confirm that.

For the example I'm adding an Align popup menu holding AlignLeft and AlignRight, registered with the manager and appended to Edit. That raises the Edit menu item count from 5 to 6 in the list-tool test. The existing click on items[4] still targets the list tool, because the new entry comes after Recent.

The hover test should use form.statusBar directly. Over the New button, AutoSense should become false and the status text should be "Create a new document". Moving the mouse off toward the dock area's edge should set AutoSense back to true. It should then open File and move the mouse over its New item. The menu should stay open and the status bar should again read "Create a new document".